The ENet codec hard-codes the 12-byte command header size as a bare literal in many places: the datagram parser's bounds checks, payload offset math, the reliable-payload builder, and the disconnect and ping builders. The virtual server's fragment reassembly also computes a synthesized command's size with its own literal 12. Scattered magic numbers like this are easy to get out of step and hard to read. I want the header size expressed once, named, and used consistently by the codec and its callers, with no change to what goes on the wire.

Right now the parser in the codec walks the commands in a datagram starting at DatagramHeaderSize. For each one it rejects the datagram if fewer than 12 bytes remain, reads type, channel, flags, size and reliable sequence, and then rejects any size below 12 or beyond what remains. For CT_SENDUNRELIABLE and CT_SENDUNSEQUENCED it reads an extra 4-byte unreliable sequence at offset 12 and requires size of at least 16. The payload starts at 12 plus that extra and has size minus 12 minus extra bytes. BuildReliablePayload allocates 12 plus the payload length and copies the payload at offset 12. BuildDisconnect and BuildPing allocate 12 bytes and also write 12 as the size field. All of these 12s mean the same thing, the fixed ENet command header, but nothing in the code says so.

The fix is a named constant, HeaderSize, on EnetCodec. It has to be public or internal, because the virtual server's fragment reassembly builds an IncomingCommand whose Size is 12 plus the fragment data length and should refer to EnetCodec.HeaderSize instead. I prefer one constant over a helper that computes command offsets. The uses are plain arithmetic, and a constant keeps each line readable without hiding the layout. The same file is getting named Photon parameter keys and cache constants in place of literals like 244, 246, 247, 254, 4 and 5, so this fits a broader cleanup of magic numbers.

I leave the literal 16 and the extra of 4 for unreliable commands alone. They are a header plus a sequence field. I could write them as HeaderSize plus 4, but that goes beyond the goal, and changing them risks nothing useful. The 4 written into byte 3 of each builder is also untouched; it is unclear what that field means, so I won't tie it to the header size. The offsets 4 and 8 for the size and sequence fields are field positions inside the header, not the header length, so they stay literal too.

I need to find every remaining 12 in the codec and decide whether it is the header length. Some may be coincidental, and I should not replace those. Because the constant is 12, behaviour is unchanged by construction. The main risk is a missed or wrongly replaced literal.

A test should pin the wire format. BuildPing and BuildDisconnect should produce 12-byte buffers with 12 in the big-endian size field. BuildReliablePayload should place the payload at offset 12 with the size set to the total length. Round-trip parsing should keep payload offsets for both reliable and unreliable commands. Truncated datagrams, with fewer than 12 bytes left or a size below 12, should still be rejected.